The customer panel on this form has a misspelled name: it is called "PCostumer", which reads as "costumer" rather than "customer". The same kind of typo appears in control names on other forms (a doubled "H" in a help button, a scrambled "Dynamic", a missing "t" in a line-count label). These names appear wherever the controls are referenced and make the code harder to search and read. I want the panel correctly named "customer" everywhere it is referenced, with the form looking and behaving exactly as it does now.

The form's designer code declares a private Panel field named PCostumer. It creates the panel, suspends and resumes its layout, and adds sixteen children to it: the text boxes and labels for first name, surname, street, city, zip, country, phone and cell. The panel has a Fixed3D border, is docked to the top at location (0, 114), has size (306, 246) and TabIndex 17, and is added to the form's own Controls collection between PInfoFrame and panel1. Its Name property is the string "PCostumer". The misspelling therefore shows up in the field name, the Name string and the designer comment header.

The cause is a typo made when the control was first named. Nothing is broken at runtime. The problem is readability and searchability: someone grepping for "Customer" will not find this panel, and the misspelling is easy to copy into new code. The same cleanup is happening on other forms at the same time. TSBtnHHelp becomes TSBtnHelp, PDnyamic becomes PDynamic, and LLineCnTitle becomes LLineCntTitle. This panel is this file's share of that work.

I will rename everywhere, meaning both the field identifier and the Name string, and not just one of them. If I changed only the field, the control would keep reporting "PCostumer" through its Name. Any Controls.Find or name-based lookup would then disagree with the code, and the Visual Studio designer would probably rewrite the field back to the Name value on its next save. If I changed only the Name string, the typo would stay in every code reference. The cleanest way is the designer's property grid or an IDE rename, which updates both together. Either way, the result must be a designer file in which every occurrence is PCustomer. That covers the instantiation, SuspendLayout, the block of property assignments, the Controls.Add on the form, ResumeLayout and PerformLayout, and the private declaration.

Nothing else about the panel should change. The border style, dock, location, margin, size and TabIndex stay the same. So does the order in which the children are added, because with docking and z-order that order affects layout. The form must also keep adding PInfoFrame, the panel, panel1, menuStrip1 and PSearch in the same sequence, since the Dock = Top stacking depends on it.

Other code may still refer to PCostumer: this form's code-behind and anything that looks controls up by name. I still need to search the project for the old spelling, including string literals, and update whatever I find. The form's .resx also needs a look. On the toolbar form, the resource key "TSBtnHHelp.Image" is being renamed together with its control, so if this form stores any resource keyed by the panel's name, that key must be renamed the same way. Otherwise the lookup will fail at load time. The panel is a plain Panel with no image, so there is probably nothing there, but I want to confirm it.

For verification, the main check is that the project still compiles. A missed reference to the old field name would be a compile error. Beyond that, a test or manual check should confirm three things: the form opens; the customer panel sits docked at the top with the same size and all sixteen child controls present; and its Name reports "PCustomer". A project-wide search for "Costumer" should then turn up nothing.